In the garden message handler, the branches for unlock-patch and claim-reward requests store incoming request messages in variables named `responseMessage`. That is misleading to anyone reading the dispatcher. These should be named as requests, with no change in behaviour.

The handler dispatches on `type` and casts `message` to the matching class. For `RequestUnlockGardenPatchMessage` and `RequestClaimPatchRewardMessage`, the cast result goes into a local called `responseMessage` and is passed to `UnlockGardenPatch` and `ClaimPatchReward`. These are requests going into the garden logic, not responses, so the name misleads. It probably came from copying the pattern of other branches, and one of them has a redundant extra pair of parentheses around the cast. I'll rename both to `requestMessage` and drop those extra parentheses so the form matches the neighbouring `RequestAssignGoopToPatchMessage` branch. Each local lives in its own else-if block, so reusing the same name in two branches is fine.

I'm leaving the `RootUIHiddenMessage` branch's `responseMessage` alone because it isn't a request, and a broader naming sweep is out of scope. Nothing outside these blocks refers to these locals, so no other code needs to change. This is a pure rename, so existing tests of patch unlocking and reward claiming should pass unchanged.